The plug-in load tests only check things indirectly. One test asserts that Plugin.Log is non-null. A separate test looks for the "loaded" line in the diagnostics file, after the test log has been cleared. Neither shows that the plug-in itself logged "Cart Pilot 0.1.9 loaded." through its logger when it loaded. The load checks should assert that logged line directly and sit together.

Today LoadingLogsOpensTheDiagnosticsFileAndPatchesTheGame checks logging only by asserting that Plugin.Log is not null. That says nothing about what was logged. LoadingLogsLoaded works around the fact that the host log is cleared before each test: it looks for "\tlog\tCart Pilot 0.1.9 loaded." in the diagnostics file instead. So it only shows that DiagLog mirrored the line, not that the plug-in sent it to the BepInEx logger. The real problem is timing, because the load happens once, in PluginFixture.

I'll have the fixture capture Host.Log right after Host.LoadPlugin() into a static LoadLog array. The test can then assert the exact formatted entry "[Info   :Cart Pilot] Cart Pilot 0.1.9 loaded.", including the level and source prefix. That replaces the null check and makes the separate diagnostics-file test redundant, so I'll fold it in and delete it. The session-start check in the diagnostics file stays.

In the same spirit, the diagnostics test should take its line count before NewLevel() so that "spawn" events are counted. The door scenario should also check the smash log message.